Several local names in the cari hesap code are unclear or misleading, which slows anyone reading it. The command that deletes an entry's linked counter-entries is called "cmdCarpiSil", which does not match what it deletes. The running balance in the statement (ekstre) builder is a bare "run", and the firm information is held in "ayarlar", as if it were general settings. Please rename these so each says what it holds. The statement endpoint's JSON, its WhatsApp message text and the delete behaviour must stay exactly as they are today.

In the delete path, after `StokDepoServisi.CariHareketStokHareketiniSil` runs, the code opens a command that deletes every row in CariHareketler whose IslemNotu equals "REF_CARI_HRK:" plus the hareket id. That is, it removes the counter-entries tied to this movement, as the comment above it says. The command variable is named `cmdCarpiSil`. It is unclear what "Carpi" is meant to say, and it does not describe "karşı hareket". I will name it `cmdKarsiHareketSil` so it reads the same way as the comment. The SQL, the parameter and the transaction stay as they are.

In the statement builder, `run` starts at `devir`. For each row it goes up by the amount when IslemTipi is "Borç" and down otherwise, and each row's `runningBakiye` is set from it. The name `run` hides that this is a running balance, and it sits next to well-named totals such as `toplamBorc` and `toplamAlacak`. I will call it `yuruyenBakiye`. The JSON key stays `runningBakiye`, written out explicitly, because callers read that key. Only the local name changes.

`FirmaConfig.FirmaBilgisiGetir()` returns firm details, and the code uses `FirmaUnvan` and `Iban` from them. Calling the result `ayarlar` makes it read like general settings. I will rename it `firma`. The response object then has `firma = firma`, so I can use C#'s inferred member name and write just `firma`. That gives the same property name, so the serialized JSON keeps a "firma" key with the same content. I could instead keep the explicit assignment for symmetry with `runningBakiye`. But the inferred form is the same pattern the sibling handlers are moving to, for example `limitAsildi` in the limit-check response, so I will follow it here. Before renaming I need to check that nothing else in this method's scope is already called `firma`, or the compiler will object.

The same tidy-up applies to neighbouring handlers in other files, so the naming reads the same across the codebase. `limitOver` becomes `limitAsildi` and goes into its response by inference. `kdv0` becomes `kdvOrani` in the invoice line loop. In the cheque and note listing, `tumC` and `tumS` become `cekDahil` and `senetDahil`, and `tr` and `dr2` become `evrakTuru` and `satirDurumu`. Each of these keeps the same expressions and the same output keys. I am deliberately not touching the logic those lines carry.

Edge cases come down to making sure nothing observable moves. The `durumMetni` thresholds, the date-range text and the order of lines in the WhatsApp message must all stay the same. The IBAN line must still be skipped when `Iban` is blank. The running balance must still accumulate in the `ORDER BY Tarih ASC, HareketID ASC` order. A rename cannot change any of these on its own. The only place a key could shift silently is the member-name inference, which is why I am checking that the inferred name is exactly "firma".

A test should call the statement endpoint for a cari account that has a devir and a mix of Borç and Alacak rows. It should assert that the response still has the top-level keys `firma`, `ozet`, `donem`, `whatsappMesaji` and `satirlar`. It should check that each row's `runningBakiye` equals devir plus borç minus alacak up to that row. It should also check that the WhatsApp text includes or leaves out the IBAN line depending on whether one is set. For the delete path, a test should check that rows tagged "REF_CARI_HRK:<id>" are still removed together with the main movement.